The generated service binding for the basket contract fails when the caller passes no service implementation. Some binders probably call this binding with a null implementation just to discover which methods exist, and today that call throws as soon as the first handler is formed from the null instance. Binding with a null implementation should instead hand each of the six method descriptors to the binder with an empty handler, in the same order. With a real implementation, every method should still be wired to its matching handler exactly as it is now.

The binder overload of the binding method passes each of the six descriptors, from __Method_BasketGet through __Method_DeleteItemCount, to serviceBinder.AddMethod along with a method group on serviceImpl, such as serviceImpl.BasketGet. Turning a method group into a delegate needs a live target. When serviceImpl is null, creating that delegate throws before AddMethod is reached, so a binder that only wants the list of methods never gets one. That breaks any tooling that calls this overload without a real service, which I suspect is how some hosts enumerate methods.

I plan to guard each registration: when serviceImpl is null, pass null as the handler, and otherwise build the delegate. I want the delegate type written out as grpc::UnaryServerMethod with the exact request and response types for each method, rather than leaving a bare method group inside the conditional. A conditional with null on one side and a method group on the other has no natural type, and AddMethod probably has overloads for several handler kinds. Naming the type removes any doubt about which overload is chosen. The pairs must match the descriptors: BasketGet takes EmptyRequest and returns BasketGetResponse. BasketCreate and SaveItemCount take BasketCreateRequest. BasketUpdate takes BasketUpdateRequest. AddItemToBasket and DeleteItemCount take BasketAddToBasketRequest. The last five all return BasketSaveResponse. If I pair any of these wrongly, the build fails, which is a useful check.

The order and the descriptors stay the same. Only how the handler is produced changes. Nothing else in this file or elsewhere needs editing for this. A test should call the binding with a recording binder and a null implementation, and assert that all six descriptors arrive in order, each with a null handler and no exception. A second test should pass a real implementation and check that every handler is non-null and calls the matching method.